Calling BloodParticle on the particle manager does nothing. Its body is empty, so hitting an enemy shows no blood even though a pool of blood particle systems is set up. Concrete impacts already work. Blood hits should behave the same way: a pooled system is placed at the hit point, turned to face the given direction and played. When every system in the pool is in use, the oldest one is reused.

Today ConcreteParticle does all the work inline. It wraps concreteCounter to 0 when it reaches concreteParticles.Length and moves the chosen system to the point. It sets the rotation with Quaternion.LookRotation on the direction, then calls Stop, Clear and Play so that a system still emitting restarts instead of adding to the old burst, and finally bumps the counter. BloodParticle has an empty body, so blood never shows. Copying that block into BloodParticle with the blood fields swapped in would work, but it leaves two copies to keep in step. So I'll move the logic into one private helper that takes the array and the counter by ref. Each public method then passes its own pool and index, and each pool keeps its own round-robin position.

The wrap check runs before use, so a one-element blood pool reuses index 0 every time. An empty array would still fail on indexing, as concrete does today. A test should fire three concrete hits at a two-system pool and check that the third lands on index 0. It should also check that a blood hit leaves its system playing at the given point with its forward vector matching the direction.